Saving a user's cedente links is rejected when no cedente is chosen. That makes it impossible to clear a user's links through an update. The business class should always accept the save and return an empty message, and the same should hold for the sibling services.

Right now `Criar` returns "Nenhum cedente informado!" when `idCedentes` is null or empty. It also refuses when the user already has rows in `_repositorio`. `Atualizar` gives the same empty-list rejection before it calls `DeletarPorIdUsuario` and `Vincular`. So an update with an empty selection never reaches the delete, and the old links stay. The same rejection-message pattern exists in the carteira, permissão, termo de cessão, grupo econômico and conta corrente services. Those checks should go too, so the layer behaves the same everywhere.

I keep the `string` return type so callers don't break. I also keep the doc comment accurate. A null `idCedentes` still needs a guard so `Vincular` isn't handed null. `Atualizar` always deletes first, so null or empty now means "no cedentes". With the existing-links check gone, `Criar` on a user who already has links simply adds more. Whether anything stops duplicates there still needs a look, and so do the callers that showed the old message. Tests should cover three cases. `Atualizar` with an empty array removes every link and returns empty. `Atualizar` with null does the same without throwing. `Criar` with null returns empty and writes nothing.